The forge's equipment pack has a filter screen, but no test checks that it actually filters. I want coverage proving that switching off the Attack attribute in the pack's filter hides the Ember Helm, an Attack buff, and leaves the pack showing its empty-pack message. Without this, a broken filter could ship unnoticed.

The existing forge tests open the Forge window, and I can reach the pack through action_inventory_info_root. From the pack, action_filter_btn opens ForgeFilter. Today the Ember Helm shows up under name_desc in the pack. My guess is that it is the only item there, since I expect the pack to show its no-equipment label once the helm is filtered out. The test taps the first filter list item, which should be Attack, then confirms with filter_btn. Then it waits up to 10 seconds for the ForgeFilter_uiwindow to close and lets a few frames run so the pack can refresh. After that it checks that the helm is gone and that no_equip_desc holds exactly DocmData.GetLabel(49282).

The filter state persists on EquipmentModel, so it could leak into later tests. Cleanup therefore sets need_reset_equip_pack_filter to true. Then it closes ForgeFilter, ForgePack and Forge in reverse order of opening. All of this goes in a finally block, so it runs even when an assertion fails partway through. I assert on the label text rather than a count, so the test pins the empty-pack message itself.